Comparing a standard RubyGems version against one with fewer dot-separated parts gives the wrong answer. When the shared parts match, a longer version such as "1.2.3" compares equal to "1.2" instead of ranking higher. Ordering and version matching in the feed need this fixed.

In this comparison branch, the other version's RawVersion is split on dots and each piece is compared with this version's stored ints, stopping at the first difference. If parts runs out first, c stays 0 unless a difference was already found. So whenever the shared prefix matches, the result is "equal", even when this version has a v2 or v3 the other lacks. The existing extra check only looks at a fourth part of the other, to tell a prerelease from a release.

I plan to handle the missing part at each length level. It applies only when c is still 0. If the other has only one part and this.v2 is set (probably >= 0 means present), c becomes 1. If the other has two parts and this.v3 is set, c becomes 1 as well. I'll update the comment to match. One consequence is that "1.0" now ranks above "1", so that pairing is worth checking against expectations. Tests should cover "1.2.3" vs "1.2", "1.2" vs "1", "1.2" vs "1.2", and an early difference like "1.3" vs "1.2.9" that must still decide on the first part that differs.